Our Razor views call the ElSelect and ElNumSelect helpers with explicit (string)null casts for the unused parameters. That ties every view to the helpers' exact parameter types. The calls should pass plain nulls, consistently across the views, and still render exactly the same selects as before.

The view renders the Acv select with Html.ElNumSelect, bound to formData.Acv, with options from PickListUtil.Sys_Bool. The two optional arguments are passed as (string)null. The same pattern appears in the other views for ElSelect and ElNumSelect. The casts were probably added to steer overload resolution. They fix each call to string parameters, so any move of the helpers toward a different or more general parameter type would break those calls. Dropping the casts in every view at once keeps the views consistent and hands overload choice back to the helpers.

The risk is ambiguity. With a bare null, C# has to find exactly one best overload for each arity. ElSelect is called with seven arguments in most places and with six in the FormAppNO call. I still need to confirm that each overload set, for each arity, resolves uniquely. Calls that pass a real string, such as "valueSourceTypeChanged" or "appNOChanged", must still bind to the same overload as before. A test should compile the views and compare the rendered select markup before and after, including the disabled attributes and the change handlers.